The terminal driver prints the open screens and tips after every command. It says nothing about the map, though. A person who wants to tap or drag a building or other map object has to guess its screen coordinates, and cannot see which objects exist or where they sit. After each command the output should also list the map's objects, each with its identity, its name, its grid cell, and the screen point that tap and drag would use.

Today Print writes Snapshot(), which walks the children of UIMgr's root and the tips, and then the "---" separator. Map objects are not UI, so they never show up. Yet tap and drag take raw screen X Y, so the user needs the screen positions of map objects. I'll add a separate printer and call it between the snapshot and the separator. It lives outside Snapshot because Snapshot is about the UI tree. For each MapObject in MapMgr.entityMapObjectDic it prints obj.Id, the localized name from L10NMgr.GetText(obj.BasicData.name), the cell from MapMgr.Instance.GetPointByWorldPos, and the point from CameraGestureMgr.Instance.gameCamera.WorldToScreenPoint. The point goes through ToString("0", CultureInfo.InvariantCulture), so it reads as the integers tap expects whatever the culture is. I'll put the game state and Screen.width x Screen.height in the header so the coordinates have context.

Guards: if MapMgr.Instance is null, or MapGrids is not built, or the state is LoginModel, there is no map yet and I print nothing. I assume CameraGestureMgr.Instance and BasicData are set whenever the map exists. That still needs a check, since a null there would break every print. A test should confirm that the login screen shows no map block. It should also confirm that once in game, tapping a printed point actually hits that object.